Controls that paint with GDI+ straight into a locked texture show semi-transparent pixels wrongly: anti-aliased edges, shadows and translucent fills come out with halos or the wrong brightness once presented. The stored pixels should match how the renderer blends them, so translucent artwork looks right.

Right now this method wraps the locked texture memory in a Bitmap declared as Format32bppArgb, using the lock's Pitch and DataPointer, and draws the source bitmap into it with DrawImageUnscaled. GDI+ therefore writes straight, non-premultiplied colour. The pipeline probably blends these textures as premultiplied alpha, so any pixel whose alpha is not 0 or 255 ends up too bright or fringed. Declaring the wrapper as Format32bppPArgb makes GDI+ do the premultiplication while drawing, which costs less than converting afterwards. The same pattern appears in many controls, and each needs the same format. Some of those also use a different lock-mode name, but that is not part of this method.

This method locks with ReadWrite, so GDI+ will now read the existing contents as premultiplied. That should be right if the texture only ever holds pixels written this way. A test should draw a half-transparent white pixel and check that the stored bytes are premultiplied, with each colour channel about equal to alpha. Fully opaque and fully transparent pixels should stay unchanged.